In a culture whose decimal separator is a period, an INI value written with a comma, such as "1,5", is read as 15 instead of 1.5. Comma decimals should be read as decimals in that culture, so that stress reports written on machines with other locales show correct timings.

WinINI's double lookup calls double.TryParse without a style. That default allows thousands separators, so in a period-decimal culture "1,5" succeeds on the first attempt as 15. The fallbacks that swap "." and "," never run. The fix is to pass NumberStyles.Float with CultureInfo.CurrentCulture on all three attempts. Float does not allow thousands, so "1,5" fails the first try and is unchanged by the first swap. The last swap, "," to ".", then yields 1.5. I am not rewriting the fallback chain, since it already covers both separators once the thousands reading is gone. The report loader has a three-step TryParse on the exec and fetch columns, but its third step runs only when the swapped exec value parses, so it needs its grouping fixed as well as the same style.

The test adds MaxSeconds1=1,5 under Task1 and asserts valueByNo(1, "MaxSeconds", 0.0) is 1.5. The existing 4 assertion still has to pass. The assertion assumes a period-decimal culture, so how the test run sets its culture probably needs a look.